OIB checks accept strings containing letters. IBAN checks crash on punctuation such as dots instead of returning false. In numeric fields, a decimal comma can be typed a second time with the cursor at the start, yet one cannot type a comma over a selection that contains the existing one. Each should behave sensibly: invalid input is rejected and a field keeps exactly one comma.

Valid11 only checks that the string is at least Len long, then runs the checksum over the characters, so something like "12345A78903" is probably processed as if it were a number. I'll reject it up front when the first Len characters aren't all ASCII digits. A regex with \z avoids char.IsDigit, which also accepts other Unicode digits. In the IBAN routine, anything that isn't a letter goes through int.Parse, which throws on a dot. Switching to int.TryParse and returning false keeps the loop shape and turns "HR12.1001…" into a plain invalid result.

The comma handler lets the keypress through when the text has no comma or when SelectionStart is 0. That second condition is wrong: with the caret at the start, a second comma gets in. It also ignores the selection, so replacing a selection that holds the only comma is refused. I'll test for a comma in the text with the selected part removed. Tests should cover typing over a full selection, where ",5,-" gives "0,5", and a caret at position 0, where "," leaves "0,5".